If the player pauses and then hits resume while the pause animation is still running, the game ends up frozen once the wait finishes, even though the audio is playing and the player asked to continue. A resume during the animation should leave the game running at normal speed.

Today waitTime waits for the given time and then flips Time.timeScale: if it is 0 it sets it to 1, otherwise it sets it to 0. The isPause guard drops any call that comes in while one is already running, so a resume pressed mid-animation does not get its own toggle. When the coroutine started by the pause wakes up, it sees timeScale at 1 and blindly sets it to 0. That freezes a game the player has already resumed. I could try queueing the second call, but checking the state that is actually current is simpler. AudioListener.pause already tracks whether the game is logically paused, so I only freeze when it is still true. The unfreeze branch stays as it is, and the failed and finished handling that follows is untouched.

The doc comment should say that a resume during the animation keeps the game running. A test should call pauseBtn, wait a few frames, call pauseResumeBtn, wait past the animation, and assert that Time.timeScale is 1.